The HMI base objects do not recognise simulated core objects that come from the object framework. They only check for our own local library copy of the simulated-object interface. For framework-provided simulated objects, the getters that give the handle of the underlying simulated object or its instance therefore return nothing. They should recognise these objects and return the right handles.

Today the two getters test CoreObject, and for the instance case also m_Parent, against Library.ISimulatedCoreObject. When the test matches, they cast and hand CoreObject or CoreInstance to Context.GetHandle or HmiObjectConstants.GetHandleFromCoreObject. Otherwise they return null. The host store and its collections are moving onto the framework's own types. The collection code already switches from Library.IInstanceSpecificCoreObjectCollection to the ObjectFrame interface, and HmiObjectHandle now implements IBusinessLogicObject. Simulated objects in that store probably implement the framework's interface rather than our Library one, so the type test fails and these getters silently return null. I drop the Library qualifier so the unqualified ISimulatedCoreObject is used. I still need to confirm that the file's usings resolve it to the framework type and that it is not ambiguous. Keeping both checks would leave two parallel interfaces alive, and the aim is to retire the Library copy.

The control flow stays as it is. Reading Parent first is still what refreshes m_Parent. Non-simulated objects still get null. Any other users of Library.ISimulatedCoreObject in the project need the same switch, or they will stop matching in the same way. A test should build an object whose core object is a framework simulated object and check that both getters return non-null handles. It should also check the fallback case, where only the parent is simulated and the instance handle comes from the parent's CoreInstance.